Compiler and analyzer warnings come from leftover code in the item-drop, bonus-spawn, shop and character setup scripts: locals that are assigned but never read, and casts that do nothing. Clear that noise so real warnings stand out, without changing any gameplay behaviour.

In ItemHealth.GetItem, the locals _size and _str are declared at the top and never read. Further down, the drop launch passes (float)direction into new Vector2 for both ItemCorgiController and CorgiController. The cast changes nothing there, since Vector2's constructor already takes floats and the argument converts implicitly. I want to delete the two locals and drop the casts. The launch vector stays (direction, 7f) either way, so items spawn and fly exactly as before.

The same cleanup applies to the other files. There is another unused _size in ItemBonusSpawn.GetItem and an unused player cast in GUIShopIngame.SetupData. CharacterApplying has a weaponLevel that is never read. PanelInfoUpgrade reassigns oldLevel after SetWeaponLevel, which needs a check that nothing reads oldLevel afterwards. Removing the read-only lookups should have no side effect, but I should confirm that LWDataManager.WeaponLevel and GameManager.Instance.Player are plain getters. A test only needs to confirm that the project builds and that a dropped item still launches with the same velocity.